Variables stored by this base function record the wrong value type. Lists are tagged as Nlist and scalars as Number, but other code probably expects List and Double. Type checks and lookups on these variables can then misbehave. They should report the matching types.

In this base function, two places register a variable in the calculation context. The first uses a name taken from args[0], with leading and trailing '$', '#' and single-quote characters trimmed off, then whitespace trimmed and the result upper-cased. The second uses list.ToUpper(). Each sets ValueType from the runtime value: a B2List gets FunctionTypeEnum.Nlist, and anything else gets FunctionTypeEnum.Number. Code that reads variables back probably compares against FunctionTypeEnum.List and FunctionTypeEnum.Double, so these variables are classified inconsistently with others. I want the same mapping at both call sites: B2List becomes List and everything else becomes Double.

I keep the value-based check rather than inferring the type from the function's declared return type. The stored value can be either a list or a scalar, and the check already handles both. I still need to look at whether Nlist and Number are used elsewhere and whether they remain meaningful. A test should store both a list and a scalar through each path and assert that the resulting ValueType is List and Double respectively.